The equation test for Form61 evaluates both sides of each solved equation with its own DataTable and rounds the results to integers. Other form tests now need the same kind of evaluation, including × and ÷ signs. Wanted: one shared way to get a problem's value, used everywhere.

Right now AnswersOfTheFirstSetSolveItsEquations creates a local DataTable. It substitutes each answer into its problem, splits the result at "=", and compares CInt(dt.Compute(...)) of the two sides. That has two weaknesses. CInt rounds, so two sides that differ by a fraction could still pass. And if a side ever holds × or ÷, Compute cannot read it. The new Form11 and Form31 tests need exactly this evaluation of monst strings, with × and ÷ turned into * and /. So I am putting one helper in the shared Shigoto module. It takes the string and returns a Double, and I am having Form61 use it too rather than keeping its own copy.

With the helper in place, the local DataTable goes away, and both sides are compared as Doubles without rounding. The check against stkota stays as it is. Comparing Doubles exactly should be fine as long as both sides come out as whole numbers or the same clean fractions. If any equation in the set gives a value that a Double cannot hold exactly, it still needs a look. The test should still pin down, for all ten problems, that substituting the answer makes both sides equal.